The network receive path in this panel's synced script is hard to read. It snapshots old state into throwaway names like temP, tempF, temppick and temphold, and some of these snapshots are never used. The same style runs through the sibling synced objects. Clean this up so the pickup/drop and source-change checks read clearly, with behaviour left exactly as it is.

In the receiving branch of the serialize callback, the code copies mySourceFile, fileID, pickedUp and holderID into local variables before overwriting them from the stream. Only two of those copies are ever read. The pickedUp copy drives the drop detection: if the object is no longer picked up but was before, it is detached, its world position is kept, and the carrier is destroyed. The source-file copy decides between the "nothing changed" log and the "WE MADE IT!!" log. The fileID and holderID copies are dead. The names give no hint of why the snapshots exist, and that is exactly what the surrounding comments have to explain.

I'll drop the two unused locals and rename the others to previousSourceFile and wasPickedUp. Those names say what the values are, and I'll use the same names in the other synced scripts that have the same pattern so they read alike. Behaviour must not change. The snapshots still have to be taken before the corresponding ReceiveNext calls. The order of ReceiveNext calls must stay the same, because it has to mirror the send side. A quick check should pin down that drop still detaches the object at its world position, and that a changed source file still takes the "WE MADE IT!!" path.